Several powerup effects exist but never appear in the level, so the dash cooldown, dash duration, bomb delay, bomb radius and max defense effects cannot be picked up or checked end to end. Every powerup effect should be reachable in the first room, and each pickup object should carry a predictable, unique name so it can be found reliably.

Right now the level scene builds only a handful of powerups (damage, fire rate, max health, heal, shield, speed) and places them around the start room. Names come from `powerupName + "Powerup"`, which turns display text like "Max defense" into an object name with a space in it, and two effects sharing a display name would collide. I'll build the rest of the effects through the existing `Powerup` helper and put them with damage, fireRate and maxHealth in one row, so every effect sits in the start room. This probably moves those three from wherever they were placed before. For naming, `effect.GetType().Name` gives stable identifiers such as "SpeedBuff" that don't depend on user-facing text. That means the existing speed test has to look for "SpeedBuff" instead of "SpeedPowerup".

The row sits at y −3.5 and runs from x −5 through x 4, so the start room's layout changes. The enemy-chase test does not walk along that route, so it shouldn't collect things by accident. A new test should walk along the whole row, assert that each type-named object is gone, and check the resulting dash, bomb, weapon and health values. It should also confirm that the heal and shield restores stay out of the inventory, which means the count of collected items should reflect only the persistent buffs.